The high-score tests check the first-save case on their own, in a separate test with a fake setup. The full game-flow test in GameTests already makes that same first save, but it checks only the scores, not the player names. I want the player-name table covered in the real game flow. The high-score test file should keep only the case of an existing table, with no duplicated coverage.

The test class has a private Play helper. It sets MainMenuController.playerName to "Alice", loads level 2, points PlayerPrefs.path at a given file and returns the submarine's cannonController. FirstSaveMakesTheTableWithThePlayerFirst uses it with a random temp path and checks "7*0*0*0*0" and "Alice*Empty*Empty*Empty*Empty". The GameTests flow already produces a first save, "3*0*0*0*0" for Bob after Escape. Checking "Bob*Empty*Empty*Empty*Empty" for TopPlayers there covers the same behaviour through the real game, not a hand-driven SaveScores call. That makes the standalone test redundant, so I drop it.

With one caller left, Play is a thin layer, so I inline its steps into ScoreAboveTheFifthTakesItsPlaceSortedAndLoadsBack. The level still loads before PlayerPrefs.path is set, and the path is set only once the temp file is written. The inlined order now loads the level before that file is created, so I should confirm the loading step does not depend on it. The remaining test should pin down that a seeded table of "9*8*6*4*2" with players A through E stays unchanged when a score of 1 is saved, and that it reads back correctly.